The error-correction routines in the barcode decoder are hard to follow because of their local variable names. In the main decode method, the array called `loc` actually receives the roots of the locator polynomial, and the array called `root` actually holds the error locations. The naming is effectively backwards. Other temporaries, such as `num`, `tmp1`, `omega1`, `omega2`, `num1` and `log`, say nothing about what they hold. I want names that match the Reed-Solomon (mod 929) math, so the Chien search, Forney step and evaluator code can be read and reviewed safely. Decoding results must stay exactly the same.

The decode method sets up a 2048-entry buffer called `loc` and passes it by ref to FindRootsOfLocatorPolynomial. Inside that method the buffer is the `root` parameter, and each found exponent `j` is written to `root[count]`. The array the method returns is built locally as `log` and holds `A0 - j`, the inverse exponent, meaning the error location. Back in the caller that return value is stored in a variable named `root`. So the caller has the two arrays under each other's names. Both then go into CorrectErrorValues, whose own parameters are named correctly: `root[j]` feeds the exponents in Forney's formula, and `loc[j]` is compared with `dataCodewordsNumber + 1` and used to compute `fixerPos`. The argument order lines up, so the behaviour is right. A reader tracing the caller, though, will read it backwards.

The fix is purely a renaming. In the caller, `loc` becomes `roots` and `root` becomes `locations`. Inside the root-finding method, `log` becomes `locations`, so the returned array has one name on both sides of the call. `omega2` in the caller becomes `omega`, matching the parameter it is passed to. I considered renaming the CorrectErrorValues parameters instead, to fit the caller's old names. That would spread the wrong meaning into code that is currently correct, so the parameters `loc` and `root` stay as they are.

The other temporaries get names that describe their role. In the Forney loop, `num` is the evaluation of omega at the current root, so it becomes `numerator`, alongside the existing `denom` and `denom1`. `tmp1` is one `(1 - x)` term of the product that `denom1` accumulates in the log domain, so it becomes `factor`. In ComputeEvaluatorPoly, `omega1` is the running value of coefficient `i` before it is converted to log form with `IndexOf`, so it becomes `coefficient`. In the erasure setup, `num1` is `ModBase(erasuresPositions[i])`, an exponent added to `tmp`, so it becomes `erasureLog`. I'll update the comment that refers to `num` in the same pass, so it doesn't name a variable that no longer exists.

The main risk is scoping. C# rejects a local that shadows a parameter or another local in an enclosing scope. Before renaming `log`, I need to check the signature of FindRootsOfLocatorPolynomial and make sure nothing there is already called `locations`. Similarly, `numerator` and `factor` must not clash with anything inside CorrectErrorValues, and `coefficient` must not clash inside ComputeEvaluatorPoly. The compiler will catch any clash. The easier mistake is an incomplete rename that happens to bind to another variable with the same name, so I'll rename by symbol rather than by text search.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the only calls between these routines keep their argument order. The guard `(degreeLamda != count) || (locations == null)`, the `Error` return, and the three Finish calls keep the same logic and only pick up the new name for the returned array.

Since the intent is zero behavioural change, tests should pin down the current results. Take a known-good PDF417 codeword block and corrupt a few codewords up to the correctable limit. Decoding should restore the data, return the error count, and fill the erasure array with the same positions as before. Another case should combine erasures with errors to exercise the lambda initialisation. A block corrupted beyond capacity should still return `Error`, through the root-count mismatch, through the null return when more roots than `errorCodewordsNumber` are found, or through a failed CorrectErrorValues call.